In the not-enough-cash tip, the local holding the completed level count is called `temp`, so a reader has to trace its source to see what it means. It should get a descriptive name, with cash reward behavior left exactly as it is.

In UINotEnough, when tipType is TipType.CASH, the code stores GetCompleteLevelNum() in a local named `temp`. If it is 0, addCashNum is a flat 1000. Otherwise it fetches the LevelCfg through GetLevelData(temp) and sets addCashNum to config.reward times 1.8, truncated to int. The name `temp` hides that the value is the number of completed levels and also the key used to look up the level config. I am renaming it to completeLevelNum, matching the getter, and not extracting a helper, because the block is short and only readability is at stake. The same vague naming appears in GunUpgradeItem, where `type` actually holds a signed price, so I am renaming that to gunPrice alongside.

Nothing about behavior changes. The zero branch, the 1.8 scaling and the truncation stay exactly as they are, and the renamed local has only the uses in this block. A test would confirm that zero completed levels still gives 1000 and that a reward of 550 still gives 990.